Three problems reach players in the shipped game. Pressing D wipes all saved progress, G grants 999 gold and nine of the first tool, and A opens the box-bonus panel; these debug keys should do nothing outside test mode. Spending silver down to an exact multiple of 1000 below zero takes one gold too many and leaves silver at 1000 instead of 0. Time stamps saved late last year, such as an unlimited-lives day or an animal's feeding time, look like they are in the future after January 1. Animals then never finish, and unlimited lives never run out.

In `Update` the D and G shortcuts run on every key press with no condition, so a player can erase every saved value or give themselves gold and tools. `PanelManager` does the same with A for the box-bonus panel, while its right-click language switch already checks `DataManager.isTest`. I'll put the same `isTest` check in front of all three keys. The tests that pressed "key G" to get gold will probably stop working, so they should call `DataManager.ChangeGoldCount(999)` directly. The check for nine of tool 0 that came from the G key goes away.

The silver borrow uses `Sliver / 1000 - 1` for the gold change and `1000 + Sliver % 1000` for the new silver. That is right for -250: gold goes down by 1 and silver becomes 750. At -1000 it breaks. The gold change is -1 - 1 = -2 and silver becomes 1000 + 0 = 1000, which is one gold too many taken and silver above its 0–999 range. Adding 1 before the division fixes the gold: -999 / 1000 truncates to 0, so -1000 costs one gold and -2000 costs two. Taking the silver result `% 1000` turns the 1000 into 0 while -250 still gives 750. I checked -1250 as well: -1249 / 1000 - 1 = -2 gold and 750 silver, which is correct.

The elapsed-time code builds its span from the difference in `DateTime.Now.DayOfYear` plus hour, minute and second differences, and ignores the year. A stamp saved on day 360 and read on day 5 of the next year gives a large negative span. In `ChangeStrengthCount` a negative span passes the "less than 24 hours" test, so losses keep being ignored. In `GetAnimalTime` the result never reaches the growth time. When the span is negative I'll add last year's length, 365 or 366 days, in the matching unit. For the animal timer I test the seconds value, since it is the exact measure, and correct both the minutes and the seconds together. I'll put the leap-year lookup in one small static helper so each caller doesn't repeat it.

A cleaner fix is to save a full timestamp, but the saved data already uses the separate `_Day`, `_Hour`, `_Minute` and `_Second` keys. Changing the format would make existing stamps unreadable or need migration. One wrap is much smaller and keeps old saves working. It does assume the stamp is from the previous year, not older; a stamp two years old would still be measured short. That seems acceptable, since these timers only matter over days. Other code probably computes spans the same way, such as the strength refill timer and whatever decides whether the unlimited-life icon stays visible. Those still need a look so they handle the year boundary the same way.

Tests should stamp times 364 days back, which falls on a later day of the year than today for most dates. Those tests should show three things. Strength refills to 5 after a stamp from last year. The unlimited-life display disappears and a loss costs a life again. Playing with no lives opens the lives shop. A stamp 23 hours old must still protect the life.

For the farm, an animal fed last year should show the Collect status. For silver, tests should check -250 and exactly -1000, and confirm the D, G and A keys do nothing when `isTest` is false.